The report options dialog in the Reporteador no longer builds. The shared enums it uses (source, version, output format, payroll key, and column/row layout) now use different member names. The dialog still refers to the old ones, so the project fails to compile. It needs to use the current names and behave exactly as before: the same source narrowing for the all-sources case, the same version and format choices, and the same payroll key and layout values. This matters because the dialog feeds the report parameters, and nothing downstream should see a different value.

Today the dialog keeps its state in a handful of enum fields: `_TipoProcedencia`, `_TipoVersion`, `_TipoFormatoReporte`, `_TipoclaveNomina` and `_TipoReporteColumnaFila`. It sets them from radio buttons and combo selections. The key paths are the constructor check that enables groupBox3 and sets `_isTodos` only when the caller passed the "both sources" value, and the single-source branch that adds the metadata item only for SAT. The accept handler resolves the version radios (with Todas falling through to the "both" version), narrows the source from rbSAT, rbLocal or rbAmbos, and re-reads the payroll key buttons. The payment-row option sets the row layout, and the several payment-column paths set the column layout.

The enum definitions in Common have moved to new member names, and every reference here now points at a member that no longer exists. The mapping I am working to is: TipoProcedencia Ambos, SAT and Local become LISTADO_TODOS, LISTADO_SAT and LISTADO_LOCAL. TipoVersion TresTres, TresDos, CuatroCero and Ambos become TRES_TRES, TRES_DOS, CUATRO_CERO and AMBOS. TipoFormatoReporte Xlsx and Csv become XLSX and CSV. TipoclaveNomina ClaveInterna and ClaveExterna become CLAVE_INTERNA and CLAVE_EXTERNA. TipoReporteColumnaFila Columna and Fila become COLUMNA and FILA. TipoReportes.ComplementoPago keeps its name as far as this form uses it, so those assignments stay.

I am not going to add aliases or obsolete duplicates to the enums to keep old call sites compiling. Two names for one value would make the switches and equality checks harder to read, and other forms are being moved to the new names at the same time. The CFDI relacionado form now uses TipoProcedencia.CFDIRelacionado and TipoVersion.AMBOS, and the black-list view models switch on Normal and Todos. The cleanest result is a straight rename, site by site, with each old member mapped to the new one that means the same thing.

The risk is picking the wrong target. TipoProcedencia now holds LISTADO_TODOS next to a CFDIRelacionado member, and the "all sources" check in the constructor and in the accept handler must use LISTADO_TODOS so the narrowing keeps its current behaviour. The accept handler reassigns LISTADO_TODOS when rbAmbos is checked, and that has to match the value the constructor compared against. I also update the `_isTodos` doc comment so it names LISTADO_TODOS. The other comment, which still speaks of Ambos, only describes intent and does no harm. One more thing needs a look: whether any of these enums are turned into strings or stored by name anywhere downstream, for example in SQL builders or saved settings. A rename that changes ToString output would break those paths quietly, without a compile error.

Other work still has to happen outside this form. Other forms that use these members, the Reporteador's parameter builders and the services that switch on TipoProcedencia or TipoVersion probably need the same treatment. The build will list them. I will also review the ordinal values of the renamed members in case any code casts them to int.

For tests, I would pin down that opening the dialog with LISTADO_TODOS enables groupBox3, and that accepting with rbSAT, rbLocal or rbAmbos yields LISTADO_SAT, LISTADO_LOCAL or LISTADO_TODOS. A LISTADO_SAT dialog should offer the metadata item. Each version radio should map to its member, and no selection should give AMBOS. The format radios should give XLSX or CSV, and the payroll buttons CLAVE_INTERNA or CLAVE_EXTERNA. The payment-by-row choice should produce FILA, and the plain payment report should produce COLUMNA.